In the battle report, skill entries of the SudNature magic kind show no level text. Only Self and Enemy entries get a coloured level label. SudNature skills should also show their level, in a colour of their own, so players can read every skill's level in the report.

The code builds `_skillLV` as "LV" plus the level and then switches on `_magictype` to write `_count.text`. Self and Enemy each get their own colour, with Enemy in FF2200. No other kind has a case, so for a SudNature entry `_count.text` is never set. It probably keeps whatever the item template held, or stays empty. After that the code goes straight on to instantiate `_item`.

The fix is one more case for `Magic_Type.SudNature`, using the same colour-tag format with a yellow, FFF300, so it reads apart from the other two. I'm keeping the explicit switch instead of falling back to a default, because a default would silently colour any future kind. The comment above the switch also needs rewording so it no longer claims that only two kinds set the text. A test should check that a SudNature entry gets "[FFF300]LV…[-]" and that the Self and Enemy output does not change.